On this member attendance list, the From/To date range should limit the rows only while the Date check box is ticked. When the box is clear, all dates should be listed. That way a user can see a member's full history without having to widen the range by hand.

The where clause on d.date_to_ad is built with ComparisionTypes.BETWEEN, dtFrom, dtTo and chkDate. Passing the check box does not seem to be enough. Probably the plain BETWEEN comparison ignores the box and always filters by the two dates, so unticking Date changes nothing. The filter library offers CheckBox_Between, which by its name ties the range to the check box. I keep the existing constructor, since it already receives chkDate, and set Comparision to CheckBox_Between on the clause before adding it. I still need to check whether a constructor overload takes that comparison directly. The SMS log and renewal lists have the same date filter and need the same treatment.

A test should load the list with chkDate cleared and a narrow range, and confirm that rows outside the range appear. With the box ticked, it should confirm that only rows between dtFrom and dtTo, inclusive at both ends, are returned. The name and EnrollNo filters stay as they are, and should still combine with the date filter.